The tooltip-reading code slices the designer or constructor region using two index variables with cryptic names that hide their meaning. Readers have to work out what each one holds. Rename them so the slice boundaries are obvious, with no change in behaviour.

The block looks for "#region Component Designer" in the file content. If that marker is missing, it falls back to "#region Constructor". When one of them is found, it takes the first "}" after it and passes the text between the two to rgxToolTip. The index of the marker is called iF and the index of the brace is called iT. Those names probably mean "from" and "to", but nothing makes that clear. The comment above already talks about a slice that ends at the first "}", so the code should read the same way.

I am renaming iF to start and iT to end. Start and end describe the bounds of the Substring call directly. This is purely a rename, with the same calls, conditions and comparisons against -1. No other code refers to these locals, so nothing else needs to change. Existing behaviour stays exactly as it is. That includes the case where no "}" follows the marker, which deserves its own separate look. The existing tooltip tests should pass unchanged.